The code that writes compressed .cxml output sets the zip stream's compression level with the bare number 9. That hides the intent, and a reader has to know the library's scale. The call should state by name that it wants the library's best compression, with the output unchanged, so the code is easier to read and maintain.

When a file is compressed, the code opens a FileStream on the path with its extension changed to ".cxml". It wraps that in a GEZipOutputStream, calls os.SetLevel(9), and writes a Deflated ZipEntry. The 9 is a magic number: it means maximum deflate compression, but only to someone who knows SharpZipLib's 0–9 scale. SharpZipLib has a named constant for this, Deflater.BEST_COMPRESSION, in ICSharpCode.SharpZipLib.Zip.Compression. I'll add that using directive and pass the constant.

The constant should equal 9, so behaviour and output bytes stay the same. The only check is that this namespace doesn't bring in a type name that clashes with ones the file already uses. A similar cleanup elsewhere swaps the literal 65535 for char.MaxValue. A round-trip test that compresses a file and reads the entry back should still pass, and output sizes should match the earlier ones.